The CA-login upload form, along with the uploaded-returns list, the suggestion mail form and the data-entry help form, builds all of its controls by hand in its constructor. Because of this the forms cannot be opened or adjusted in the Visual Studio forms designer. We want them to be editable in the designer, with the same fields, captions, layout, title and behaviour they have today.

Right now frmUploadReturn declares its own Inherits System.Windows.Forms.Form, the WithEvents fields txtUserID, txtPassword, txtDOB and btnUpload, and a Public Sub New. That constructor creates the boxes, sets PasswordChar to "*", lays them out through AddCaptionedBoxes with the captions "User ID", "Password" and "Date of Birth (dd/mm/yyyy)", places the Upload button at 175,105 with size 100x23, and sets ClientSize 370x140, Name, and Text "Upload Form (CA Login)". The designer cannot open a form whose layout lives in such a constructor. I will take the whole block out of this file and leave only the handlers. The base class, the fields and the layout then go into the designer's partial part of the class, which is the usual place for them. I am not keeping a constructor that calls a helper, because the designer cannot read one.

btnUpload_Click still uses Handles btnUpload.Click, so the other partial part must declare btnUpload WithEvents. It must also declare Inherits Form once and call InitializeComponent. The same work applies to frmUploadedReturnLIst (including its five spread columns), frmMail and frmHelp. After that I will check whether AddCaptionedBoxes still has any callers. A test should open the form and confirm four things: the captions, the masked password, and the sizes and title match the old values, and a click on Upload still reaches the handler.